Effects misbehave when calls overlap. If a dissolve-out is still running when a dissolve-in is started, the older sweep keeps going and later switches the object off. A second Materialize or Dematerialize can be cut short by the pending wait of an earlier call. A bounds dissolver on an object that starts inactive records the dissolve shader as the "original" on its first dissolve-in, so the real shader never comes back. The newest call should always win, and the first dissolve-in should keep the shader the object started with.

In the dissolve controller, DissolveIn and DissolveOut each start a DissolveToValue coroutine and never stop the previous one. The existing comment even says an earlier sweep keeps running alongside. A sweep that ends at 0 deactivates the object, so an old DissolveOut finishing after a newer DissolveIn turns the object off. Materializable has the same pattern: DelayedMaterialize and DelayedDematerialize are started without cancelling a wait that is still pending. The bounds dissolver saves its original shaders in Start. On an inactive object, Start probably runs only after DissolveIn has activated it and swapped in the dissolve shader, so the saved names are wrong.

For both coroutine components I want each new call to call StopAllCoroutines before it starts its own coroutine. I prefer that to tracking a single Coroutine handle because each component runs only one transition at a time. Once a sweep can be cut off, I also want it to set the offset to its exact end value when it finishes, rather than rely on the last frame. For the shader problem, moving SaveOriginalShaders into Awake is enough, because Awake runs on activation before the dissolve shader goes on. While working in Materializable, I also want OnDestroy to destroy the per-object material copies that are made when UseSharedMaterial is off.

The test should reverse each effect partway through and then check the result. It needs a dissolve-in, then a dissolve-out, a short run, and another dissolve-in. It needs Materialize, Dematerialize and Materialize again, with runs in between. It also needs an inactive "Hidden Block" that gets a DissolveIn. After enough time has passed, the dissolving object and the ghost should both be active, the ghost should be materialized, and the hidden block's shader name should be "Standard".